The custom serialization helper in SuperBrowserCommonShared.Helpers is hard to read. The loops that write each serializable field into SerializationInfo and read it back use one-letter locals: `v` for the field value and `d` for the stored string. This makes it harder to follow the special handling of JToken fields and Dictionary<string, JObject> fields. We want the locals renamed to describe what they hold. Serialized output and restored objects must stay exactly the same. This is part of a wider naming clean-up across the shared projects.

Right now the save path walks the members from FormatterServices.GetSerializableMembers. For each field it stores a value under the type's full name plus "+" plus the field name. A JToken field becomes its compact string via ToString(Formatting.None). A Dictionary<string, JObject> field goes through JsonConvert.SerializeObject. Anything else is stored as the raw value. The restore path mirrors this: it reads a string back and returns null when the string is null or empty, and otherwise parses it with JToken.Parse or deserializes it into Dictionary<string, JObject>. Other fields are read with their declared type. All of this sits behind locals named `v` and `d`, so a reader has to trace the assignments to learn that `d` is always the stored JSON text.

I'll rename `v` to `value` in both loops and `d` to `text` in the two restore branches, since it is always fetched as typeof(string). Nothing else moves. The key format, the order of the type checks, the IsNullOrEmpty guards and the Formatting.None calls all stay as they are. Because of that, data written by the current code keeps restoring the same way, including the empty-string case that becomes null. I'm deliberately not tidying up the repeated key concatenation or the repeated `(string)` casts, so the change stays a pure rename and is easy to review.

The same naming pass touches nearby code, for example `ret` to `reply` in the config loader and `obj` to `snapshot` in state restore. Those are renames too. No behaviour test is needed beyond a check that a round trip of an object holding a JToken field, a Dictionary<string, JObject> field and a plain field still matches, with null and empty JSON fields still coming back as null.